On Mono, the 流程 (process) combo box on the settings page sometimes opens with no list. Its items are only loaded when it drops down or when the page becomes visible. The box should always show the current processes when the user opens it, on Windows and on Mono alike.

Right now cmbProcess refills its items in its DropDown handler. Because Mono shows the list before DropDown fills it, the page also calls FillProcesses from VisibleChanged. That workaround is weak. It only picks up processes that exist when the page is shown, so any added afterwards are missing. And if the box is empty when Mono starts to drop it down, Mono opens no list at all. The fill has to happen before the user can open the box. Enter fires when the box gets focus, which is before any drop-down on both platforms. So I fill on Enter and drop both the DropDown and VisibleChanged hooks. A VisibleChanged-based fill would never fix a box that is empty at the moment of opening.

The row control that wires cmbProcess and cmbInputImage to MouseClick has the same DropDown fallback, so it moves to Enter too. The tests that call OnDropDown to fill lists should call OnEnter instead. They should pin down that after OnEnter the items contain "流程1", or the right nodes, so the selection and save still work.